When an upgrade is running and the user closes the window and confirms, the "There is an upgrade in progress." question comes up again because Application.Exit in the Closed handler asks once more. The user should be asked once per close attempt, not again after answering. Separately, the Upgrade button should follow the row ticks in the instrument table, so it can only be used when something is selected.

Today each close during an upgrade goes through the closing check. When the user confirms, it calls _currentInst.AbortUpgrade() and stops tmrProgress, then sleeps 200 ms. But _UpgradeEta still reads as an upgrade in progress. So when the Closed handler calls Application.Exit, the check runs again and the same prompt appears a further time. The existing test only asserts at least three boxes, which hides how many extra prompts there are. My fix is to set _UpgradeEta to 0 right after the user's answer is acted on, so the later Exit sees no upgrade in progress. I prefer this to adding a separate "already asked" flag or changing the Closed handler, because the check probably keys off _UpgradeEta already. I still need to confirm that nothing else reads _UpgradeEta after the abort.

The test should then pin down exactly three boxes. The second must start with "There is an upgrade in progress.", the third must equal the second, and the form must end up disposed while the PSTAT firmware stays at its old version. I also want a test where, after Check, unticking row 0 disables cmdUpgrade and ticking row 1 enables it again.